The hacking terminal and the laser tripwire break when any collider without a Character, such as a bullet, enters or passes through their triggers. A bullet should simply be ignored, but today it causes an error. Separately, if the player walks away from a half-finished hack and comes back, the same digits appear but no longer accept input, so the hack cannot be finished.

The trigger enter, stay and exit handlers in Hack each fetch a Character with GetComponent and read character.Team straight away. The comment even admits the code assumes every collider has a Character. GetComponent returns null otherwise, so a bullet crossing the trigger throws a null reference. Laser has the same pattern and a comment saying such a collider would throw. The smallest correct fix is a null check before reading Team in all three Hack callbacks and in Laser, so that anything without a Character is ignored. I prefer that to filtering by tag or layer, because the question that matters is whether the collider is a player-team Character. Exit needs the guard as well, or a bullet leaving the trigger would throw.

The resume problem is in the E-press branch of the stay handler. When timer is non-zero, GenerateLetters is skipped so the old digits come back, and showGUI and pointer[0] are set again. Input, though, is gated on ready, which probably only GenerateLetters sets. So I set ready to true when the GUI opens and clear it on exit next to the pointer reset. It is still worth checking where else ready is read. Tests should pin down that a colliding bullet leaves the hack and laser untouched and does not throw, and that leaving and returning mid-hack shows the same digits and accepts input.